The project stops compiling because the model type `DropContainers` now shares its name with a `DropContainers` namespace, so plain references to it are ambiguous. Drop container handling in the survival scene, such as `DropContainerManager`, has to keep getting the same drop containers model through injection.

`DropContainerManager` sits in `Survival.Controllers` and names the model as bare `DropContainers`, both in its field and in its constructor. There is now a `DropContainers` namespace (the survival installer imports it with `using DropContainers;`), so C# probably binds that simple name to the namespace rather than the type, or finds it ambiguous. My fix is to qualify the type only where it is used, not to rename the namespace or the model. Because the class is already inside `Survival`, writing `Models.DropContainers` reaches `Survival.Models.DropContainers` through the enclosing namespace.

Classes under `DefaultNamespace.Survival...`, such as `IslandsGenerator` and the island window manager, are a different case. There a leading `Survival` would resolve to `DefaultNamespace.Survival`, so they need the `global::Survival.Models.DropContainers` form. A using alias would also work, but it hides which type is meant. Any other bare references to `DropContainers` still need to be found. The real check is that the project compiles and that Zenject still injects the single `DropContainers` model binding into these constructors unchanged.